Code in sydaZo (the FIA-NET order check) and in MReportDesigner refers to options that the JaldaNex options enumeration does not define, so those projects fail to build. These options need to exist there, each with a readable French description for display.

The enumeration currently ends at OptionElectryon. FIAnet_SAC.Submit in sydaZo reads an option named OptionsFianet and sends orders only when that option's value is "3". MReportDesigner uses hcReportManager, ReportDesigner, Version_LITE and RepConc: the report-elements plug-in, report design, a lite version, and import of unsigned distributions. None of these names exist yet, so the callers cannot compile. The simplest fix is to append the members after OptionElectryon. That needs a comma after it, and each new member gets a Description attribute in the same style as the existing ones.

I keep the callers' exact spelling, including the lowercase hcReportManager and the underscore in Version_LITE, so their code builds unchanged. Appending at the end keeps the implicit values of the existing members unchanged. That matters if those values are stored or compared anywhere, which probably needs a look. A test should check that each new member resolves to its description text and that the existing members keep their values.